The user administration service gets the client identifier from the service context. The context now hands it over as a string, so adding or updating a user no longer lines up with it. Both operations should keep working, taking the domain and client only from the context.

Today AddUser and UpdateUser read ServiceContext.Current.DomainId and ServiceContext.Current.ClientId into locals, with clientId typed as Guid, and pass them to POUserDal. The service model context now has a ClientId property that returns a string read through GetValue. That is probably the context behind ServiceContext.Current, so assigning it to a Guid no longer fits. I could parse the string into a Guid at this point. That would add a failure path for empty or malformed values, though, and it would hide the context's real type. Instead I'll type the locals as string and pass the value on unchanged. The rule stays the same: the domain and client come from the context, never from the caller.

POUserDal.AddUser and UpdateUser still need a look to confirm they accept a string client id. Other callers that read ClientId as a Guid probably need the same treatment. A test should check that adding or updating a user passes the context's ClientId through to the data layer as given.